Creating the structured-test web task currently means passing a type name and broadcast data, even though the task always replaces the type name itself. Callers should be able to leave both out. The task also needs to keep compiling now that WebRecord's types are reached through the WebRecord type rather than a namespace.

SendStructuredTestTask imports DomainModel.WebRecord as a namespace. The other Tasks files and a Web file are moving to a static import of WebRecord, and a new domain class refers to WebRecord.EntryType. So WebRecord is now a type with nested members, and a plain namespace import no longer reaches them. I'll switch this file to using static DomainModel.WebRecord too. I still need to check which names here come through that import.

The constructor requires typeName and broadcastData. Its own comment says the passed type name is always replaced: a ThreeDayProfile maps to ThreeDay, and so on. Forcing callers to supply it is pointless, so I'm defaulting both parameters to null, the same as SendBolusSettingsTask. They still go to the base constructor unchanged. I need to confirm the base class copes with a null broadcastData. A test should build the task without the last two arguments and check that TypeName still comes out mapped from the structured test's type.